Several comments in the UI test suite begin with bare tracking codes such as "P1", "M1", "M4", "M14" and "M15", and one refers to "the program's own Logo export (M9)". These labels mean nothing to anyone reading the code today and are not defined anywhere a reader would naturally look. The comments should say plainly what each test exercises, for example the sign-in and menu, or the Logo export of vouchers, so that a new maintainer can understand the tests without a key to these codes. The test behaviour itself should stay exactly as it is.

Each [Fact] in this test class carries a summary comment. A good number of them open with a short code like "M1:", "M4:", "M14:", "M15:" or "P1 +". The Parametre_DegisiklikSaklanir test also explains its cleanup step by pointing at "the Logo export (M9)". The text after each code already describes the behaviour well enough. The codes only add a reference into some outside list that the source never explains. In the neighbouring hospital-host test file the same kind of labels (U19–U27) sit in the class summary, the comments and even the method names, such as U19_OlasiVaka_... and U20_HastaKabulSekli_.... Those are being cleaned up as well, so this file should follow the same convention.

I'll strip each prefix and keep the rest of the sentence. Where the code carried meaning the sentence lacks, I'll replace it with words. "P1 + menu" becomes "Sign-in and menu", since Giris_MenuHaklaraGoreKurulur signs in and checks the menu bar. "(M9)" becomes "of vouchers", so the cleanup comment still says why the old path is restored: the program's own Logo export writes into that folder. After a prefix is dropped, the first word needs a capital letter.

No method in this file carries a code in its name, so no test method is renamed and nothing that refers to these tests by name has to change. The edit touches comments only. Assertions, setup and the Focus/Validate/Exec sequence in the parameter test stay as they are. There is no behaviour for a new test to pin down. The existing tests should simply build and pass as before. Afterwards I'll search the rest of the test project for any leftover M- or P- labels I missed.